The lecturers list on the administrator's View Lecturers page pages wrongly. The first page does not behave as the first page. After paging forward and then picking a letter, the list stays on the old page number. Opening the list or choosing a letter should show the first page, with First and Prev hidden.

Right now PageIndex falls back to 1 when ViewState holds nothing, and BindLecturersList treats PageIndex == 1 as the first page. The rest of the paging looks zero-based, though. The last page is computed as (tot - 1) / PageSize, so page 0 is probably what the data query returns first. With a default of 1, a fresh visit probably skips or misreports the opening page. First and Prev show or hide one page off. A second problem is that clicking a letter only changes UsernameToMatch and rebinds, so PageIndex carries over from the previous letter. Q could open on page 2, or past its end.

I'll make the index zero-based throughout. The default becomes 0, the first-page check becomes PageIndex == 0, and the letter handler resets PageIndex to 0 before it binds. I'd rather do that than shift the last-page arithmetic to one-based. The Next/Last handlers still need a look to confirm they set matching zero-based values. A test should add 12 lecturers under one letter. It should click Next, then the letter, and expect 10 rows with First/Prev hidden. Next should then give 2 rows with Next/Last hidden. First and Last should round-trip, and a letter with no users should show the "no user" message.